Numeric values written through the bench write service are parsed with the machine's current culture. On a locale that uses a comma as the decimal separator, "2.5" parses wrongly or fails. Parsing should use a point as the decimal separator everywhere. Separately, when an element-id name matches several acceptable elements, the parameter is left changed after the refusal. It should keep its prior value.

Right now the display-value path calls double.TryParse(value, out var display) with no provider, so the result depends on the current culture. A user on a comma-decimal locale sending "2.5" can get a failure, which gives a null return. That null then makes EchoValue throw and SetParamValue return false. Some locales could also read the point as a group separator and produce a wrong number. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so a point is always the decimal separator, and update the comment to match. The predicate threshold parse in the local pipe filter has the same defect, so it gets the same treatment. A test should set a comma-decimal culture and confirm "2.5" parses as 2.5.

The element-id resolution tries a real p.Set on each candidate to see which are accepted. When more than one is accepted, it refuses and returns false. By then, though, the parameter holds whichever candidate was set last. I'll capture p.AsElementId() before the loop and set it back in the refusal branch, next to the warning. A test should check that an ambiguous name leaves the parameter value unchanged.